When a record group has type "A" and another record in it has type "B", the group's accumulated transaction type should become "B". Right now it switches to "B" for the wrong records, those whose type is anything other than "B". Classification must follow the actual "B" records.

Inside the loop, after a change of A2028CveCa resets AV11AuxCve and AV12TipTra from the current row, there is a check. If the accumulated AV12TipTra is "A" and the current row's A2021TipTr is not "B", AV12TipTra is forced to "B". That is inverted. The intent is to promote the group to "B" only when a "B" record turns up. As written, a group of plain "A" rows gets marked "B", and so does one holding a real "B" row, already on its first "A" row whatever follows it.

The fix is to flip the second comparison from != 0 to == 0 and leave the RTrim/StrCmp style untouched. With that, once AV12TipTra is "A" and any later row in the same key has A2021TipTr equal to "B", it becomes "B" and stays there, because the "A" guard no longer matches. A test should cover an all-"A" group, which should stay "A". It should also cover an "A" group holding one "B", which should end as "B". Trailing spaces in the type field should still compare equal. Any code downstream that consumes AV12TipTra probably deserves a look too, in case it was tuned to the old behaviour.